The MS SQL literal conversion depends on the machine's culture. Under de-DE, a decimal like 1.5 comes out as "1,5", and a DateTime comes out in the local date format, so the generated SQL is wrong or ambiguous. Parsing has the same problem: "1.5" is read back as a decimal using the current culture. A lone quote passed as a string literal also breaks the parse. Literals should read and write the same way on every machine.

Right now the ValueType overload of ConvertToMsSqlON renders numeric types with me.ToString(). It sends dates, text and guid targets through me.ToString().ConvertToMsSqlON(sdt), and the comment there even admits the format follows the current culture. TryParseMsSqlON has the same kind of problem for Decimal, because it calls Convert.ToDecimal(me) without a format provider. Its string branch also cuts Substring(1, me.Length - 2) on whatever is left after an optional leading N. So a one-character input like "'" produces a negative length and throws, when it should just report failure.

The generic DB side is getting a shared helper in Ext_DB, ToSqlText. It writes DateTime as yyyy-MM-ddTHH:mm:ss.fff and DateTimeOffset with the zzz offset, and everything else goes through Convert.ToString with InvariantCulture. I'll call that helper from both MsSql branches rather than adding separate culture handling here, so the two dialects can't drift apart. TimeSpan's invariant form is unchanged, so '01:30:00' stays as it is. For parsing, I'll pass InvariantCulture to Convert.ToDecimal. For the string branch, I'll set ret = false and break when fewer than two characters remain. The Int64 case I'll leave as it is.

Tests should run under de-DE and check three things. Decimal and double should render as "1.5". A DateTime should come out quoted in ISO form. And "1.5" should parse back to 1.5m. The existing date tests that interpolate $"'{d}'" will need the fixed ISO strings instead.